On the restaurant POS sale screen, the item grid shows every line in the selected order's detail table. It ignores which bill of that order is selected. When an order (dine-in table or take-away) is split into more than one bill, the grid mixes lines from all bills. The cashier then cannot tell what belongs to the bill they are working on. The grid should list only the lines of the currently selected bill, for both dine-in and take-away, and number them the same way as today.

LOAD_DATA_TO_DGV clears DGV and rebuilds it from OTL.OTL_SELECTED (dine-in) or TAKE_AWAY.OTL_SELECTED (take-away). It walks DS.Tables(1) and keeps every row where p("var_itemid") IsNot Nothing. Add-on lines (tin_addon) get a blank number and a "     +" prefix and do not advance I. Nothing in the filter looks at int_billid, so once an order carries several bills, every bill's lines land in the same grid. The selected order object already tracks BILL_SELECTED, so the missing piece is only the filter.

The narrowest fix is to add p("int_billid") = OTL_SELECTED.BILL_SELECTED to the existing Where predicate, in both the Dine In and Take Away branches. I could instead split the order's rows into separate tables per bill. That would touch every writer of DS.Tables(1), whereas filtering at display time leaves the data model alone. The running counter I stays as it is. Because it only counts rows that pass the filter, numbering restarts at 1 for each bill, which is what the cashier expects. The same goes for the "1, blank, 2" pattern for item, add-on, item.

Edge cases: a DBNull int_billid compared with "=" under VB late binding may throw or evaluate oddly, so I should check that every row in Tables(1) gets a bill id when it is created. BILL_SELECTED also needs a sensible value before the first bill is chosen; otherwise the grid will look empty. GenerateBill and any totals built from the same table probably still sum all bills, and that needs a look.

A test should split an order into two bills, select each one in turn, and assert that only that bill's lines appear, numbered from 1 with add-ons unnumbered. It should cover both dine-in and take-away.